The report test class for the promotions page re-reads web.config and digs out the "POS" connection string every time it runs a SQL statement to seed or clear data. That repeated file parsing is wasteful and clutters the data helper. One of the report tests also builds the same escaped date literal twice when it sets the from and to dates, which makes the query hard to read. I want the connection string worked out once for the whole test class and the duplicated date encoding tidied up, with no change in what the tests check.

Right now the class keeps a shared `Root` from `FindRoot()`, and `Exec` loads `src/web.config` with `XDocument.Load` on every call. It then queries `<add>` elements for the one named "POS" and opens a `MySqlConnection` with its `connectionString`. Every `Sale` call and every table reset probably goes through `Exec`, so the config is parsed many times per test. The value never changes while the process runs, so it belongs in a shared read-only field.

I'll turn `Root` into a shared `ConnectionString` field that combines `FindRoot()`, the config load and the XML-literal lookup in one initializer. `Exec` then only opens the connection and binds parameters. I could have kept `Root` and cached lazily inside `Exec`. But nothing else in the class probably needs `Root` (worth a search before removing it), and a shared field initializer is simpler than a `Lazy`. One side effect is that a missing web.config or a missing "POS" entry now fails during type initialization, not inside the first `Exec`. The test runner will report that as a TypeInitializationException. That is a bit less direct, but it is acceptable for a fixture-level dependency. Field order does not matter, because `ConnectionString` is initialized from `FindRoot()` directly and so does not depend on any other shared field.

In the promotion-filter test, the from and to dates use the same day. So I'll escape the `{d 'yyyy-MM-dd'}` literal once into a local and concatenate it twice. The resulting URL is the same as before, and the asserted page text stays unchanged. No new test is needed because behavior is identical. The existing suite passing against the seeded database is the check.